Each upload job marks variables that were just read from the instrument with a different status value: "uptodate" here, and "OK", "valid" or "statusUnchanged" elsewhere. Because the jobs also compare against these values to decide what to read again, the meaning of "freshly loaded from the device" is fragmented. Code shared between device families cannot test for it in one way, and a mismatch can lead to needless or skipped uploads. I want every job to use one common status for data fully loaded from the device, with the same behavior as before.

In this job, once the connected instrument's online info is written into devData, FirmwareVersion and SubDeviceType are set to InstanceDataStatusTypes.uptodate. FirmwareVersionAscii gets the same status after the serial number check. The change-counter variables get it too, but only after every read has succeeded, so a failed upload does not mark groups as current. Later, when the job builds the parameter list, any variable whose status is not uptodate forces doUpload = true. The German comment there explains that this also covers variables that are only partly present. The write side and the read side therefore have to agree on the value. The other upload jobs use their own names for the same idea.

I am replacing every uptodate in this file with the shared allDataLoaded, the value the other jobs are switching to as well. I do not keep an alias or map one value to another, because that would leave the ambiguity in place. The write sites and the comparison near the parameter-list check must change at the same time. If the check kept uptodate while the writes moved on, every variable would look stale and be uploaded on every connection. The counter loop still runs only after all reads succeed, so failure handling does not change. It still needs a look whether any remaining code, such as saved project data or the UI, compares against the old member names. Those places must be updated too, or the old names must be removed from the enum so the compiler finds them.

A test should check three things. After a successful upload, the firmware, sub-device and counter variables carry allDataLoaded. A second upload with matching change counters does not re-read variables already in that state. A variable in any other state still sets doUpload.